The stacker crane's inbound counter goes up on every transport, including retrievals out of storage, so the inbound figure is inflated. It should count only transports that put goods into a compartment. Separately, the crane's cycle time should be recorded when a storage cycle completes.

In the "drivetoDrop" state, statCounterInbound.Output(1) runs unconditionally. The existing comment already says both paths go through there, storing into a compartment and retrieving from one. That means retrievals are counted as inbound. The simplest split is to use the destination Z position. A transport whose zDestPos is non-zero goes into a compartment, so I only count when zDestPos != 0. A value of 0 is probably the transfer or drop position rather than a rack slot, but I still need to confirm how zDestPos is set for retrievals. I'm not adding a separate outbound counter here.

For the cycle time, the "placedInCompartment" branch is where the crane reports ready again once ZAxisPickedUpFromCompartment is true. That makes it the natural point to call statCycleTime.StopCycle(). The matching StartCycle needs to exist somewhere earlier in the cycle, and I still need to find it, and statCycleTime itself has to be declared and initialised.

A test should run one store and one retrieve and check that the inbound count is 1. It should also check that a cycle time is recorded when the storage cycle completes.